Several settings and connection actions misbehave. A command format or command/response string such as "\x1BA" is read back as one byte instead of 0x1B followed by 'A'. Editing a decimal command item in the settings dialog turns it back into hex. A decimal value wider than its field overflows the write command. Opening the same monitor file twice doubles its command items. A failed Save gives no message. Disconnect leaves a running monitor or dump going while the port closes. Settings, saves and disconnects should behave predictably, and tests should cover each case.

The hex escape parsers in the command format code and the command/response code currently take every hex digit that follows "\x" and keep only the low byte. "\x141" becomes 0x41. That looks deliberate, but the writers produce exactly two digits per escape. So a byte followed by a literal hex-looking letter, like "\x1BA", reads back as a single byte (0x1BA cut to 0xBA) and the 'A' is lost. I will cap both loops at two digits past the 'x' (last = position + 2). Then "\x1BA" yields 0x1B, 'A', and "\x07F" yields 0x07, 'F'. A bare "\x" followed by a non-hex character still stores 0x00. I could instead make the writer emit a separator, but existing files and user input already use the two-digit form, so the reader is the right place to change.

The command item dialog is filled from the item's position, length and endian, but not from IsHex. Opening and confirming a decimal item therefore saves it back with the dialog's default. I will pass item.IsHex into the dialog along with the other fields. Once decimal items survive, SetDataText needs a limit. It currently prints val.ToString("D") at whatever length the value needs and ignores size. I will keep the last size×2 digits so the field keeps its width. That means 0x80000000 at size 4 writes "47483648". Dropping the high digits is lossy, but it matches the fixed width the hex path already respects. Padding is a separate question that I am not changing.

The monitor file load adds addresses and then appends command items from mem_read and the other nodes, without clearing the lists first. Loading the same file twice therefore doubles the items. I will clear ItemList on all three Command entries before parsing, after the address loop. The menuSave handler ignores the return value of SaveMonitorFile(string.Empty). I will show IDS_MSG_ERR2 with a stop icon when it returns false. I still need to confirm that SaveMonitorFile reports failure through its return value and does not throw when the target path is a directory.

disconnectButton_Click only closes the port and notifies status 2. If a monitor or dump is running, its buttons stay in the running state and the worker keeps using a closed port. I will mirror the device-error path: stop the monitor if monStopButton is enabled, cancel the dump if dumpCancelButton is enabled, and only then close the port. Checking the button states is consistent with how the form tracks what is running elsewhere.

Fixed-width symbol files also need to load from the symbol length and position settings. That work sits in code I still have to review, so the test should exercise it end to end rather than assume how it is parsed.

The tests should pin the following. Command[0].Format is {0x1B, 0x41} and the last CmdResList command is {0x07, 0x46}. A decimal item stays decimal after the dialog, and GetWriteCommand(0x80000000, 4, 0x12345678) gives "W 47483648 04 12345678\r". "main" resolves to 0x1000 from a "main00001000" line. Opening a file twice leaves item counts of 2, 17 and 3. Saving over a directory shows IDS_MSG_ERR2. Disconnect re-enables the start and dump buttons and disables stop and cancel. A non-hex write value leaves memory untouched.